Calling Set_Appserver a second time makes a new channel to the app server but never closes the old one. The server never learns that the earlier session has ended, so sessions and connections pile up. Reconnecting should end the previous session cleanly.

Today Set_Appserver stores valueA and valueB and assigns a new ServiceWrapper channel to com. Any channel already held in com is dropped without being closed, and its doc comment says exactly that. On the server side the earlier session stays open until some timeout, if one exists. The fix is to shut down the old com before creating the new one. I use Abort rather than Close. A reconnect usually happens because the old channel is faulted or has lost its connection, and Close would probably throw or block in that state. Abort is the right teardown for it. The null check covers the first call, when there is no channel yet. The doc comment needs rewording to match.

The test extends the existing login test: after "ana" logs in, it calls Set_Appserver again on the same port. It then polls the server log, up to 50 times with a 100 ms sleep, for "Session of \"ana\" closed". The close is seen on the server asynchronously, which is why the test polls. It needs System.Threading for Thread.Sleep. The server logging that message is probably a separate change I still need to check.